The Excel report writers hard-code Excel's 31-character sheet-name limit as a bare literal in many places: in the length checks, in the truncation, and in the arithmetic that makes a name unique by appending a counter suffix. The limit should live in one named place. Then every code path uses the same value, and the intent is clear to anyone reading the code.

Right now the sheet-naming code in this file compares against 31 and cuts to 31 with Substring. That happens when the joined, cleaned name is first applied, at the start of GetUniqueName, and again in its counter loop. When a suffixed name grows past the limit, the loop cuts it to 31 minus the digit count of i and then appends i. The other report writer repeats the same literal in its own truncation and its "_i" suffix logic. Nothing ties these copies together, so one could drift from the others. A bare 31 also says nothing about why it is there beyond a nearby comment. I'll replace every occurrence in both files with MaxSheetNameLen and leave the behaviour exactly as it is. I still need to check where that constant gets declared so both classes can reach it.

I'm keeping the doubled `if (name.Length > ...)` guard and the odd Math.Pow(10, 32) check as they are. This is a pure substitution, and changing those would be a separate fix. A test should pin down that a long name is cut to exactly 31 characters. It should also check that repeated colliding names get counter suffixes and still stay within that length.